For arched gates, three things come out wrong: the handle height, the tension brace angle, and the mailbox position. The handle should drop only when the gate height H1 is below 1380, and the brace angle should come from H1. Today both use H, which apparently differs from H1 on arched gates. The mailbox also sits too low on arched gates because it ignores the arch height. Production drawings need these values to be correct.

The handle height Hk uses H1 in its subtraction (1030 - (1380 - H1)), but the condition that decides whether to subtract at all tests H. The comment describes the condition in terms of H1 falling short of 1380. When H and H1 differ, which is probably the case for arched gates where H may include the arch, the condition and the arithmetic disagree. The result can even be a jump at the boundary. The brace angle has a similar problem: KatNaciagStart subtracts wysPG, 2*DRamy and Hn from H. But the comment says the brace runs from the frame corner, and the frame corner sits at H1, not at the arch top. I'm changing both to use H1 so the condition, the arithmetic and the geometry all refer to the same height. I'm leaving Hp = H + 100 alone, since that one isn't part of this problem.

The mailbox Y is currently PktWstaw.Y + wysPG + DRamy regardless of shape. On an arched gate, the base it should sit on is lifted by wysLuku, so I'm adding wysLuku when CzyLuk is set and keeping the existing formula otherwise. I should check that wysLuku really holds the arch rise at that point in the code. Tests should cover the following: for a non-arched gate, Hk, the brace angle and the mailbox Y stay unchanged. For an arched gate with H1 below 1380 but H at or above it, Hk drops. The brace angle should match atan((H1 - wysPG - 2*DRamy - Hn)/Lprzeciwwaga). The mailbox Y should shift up by wysLuku.